The label-operations pages no longer compile: wherever a toolbar keyboard manager is built with no button list, passing a plain Nothing (or leaving the argument out) is now rejected by the compiler. The pages must build again, and these toolbar keyboards must behave exactly as before, with no button list and only their toolbar id.

In the import-from-XLS window and the pending-rows (righe sospese) window, the page creates two keyboard managers. One gets the real KeyboardButtonsList. The other, the tool keyboard for "toolwindowimportxls" or "toolwindowrighesospese", gets a bare Nothing as its second argument. Probably the KeyboardManager constructor now has more than one overload with a reference-typed second parameter. An untyped Nothing then fits several of them, and VB cannot choose the most specific one, so the call fails to compile. The form in a sibling file that omits the argument, (Login,, id), probably fails the same way.

I will keep the call and make the intent explicit: CType(Nothing, ControlliGrafici.KeyboardManager.KeyboardButtonsListFunction). That sends it to the overload these calls are meant to reach while still passing no list. I prefer this over renaming or removing a constructor overload, because other callers probably rely on it. The same fix has to be applied in every sibling file that builds a tool keyboard with Nothing or an omitted argument. A test should check that the project builds and that a rendered tool keyboard produces the same output for its toolbar id as before.